Disposing the _DVxCtrlEvents event provider, or letting it be collected, leaves every sink helper advised on the control's connection point, and the connection point is never released. Handlers stay connected after disposal. Disposing should unadvise all registered handlers and release the connection point.

Dispose on _DVxCtrlEvents_EventProvider already reflects on Object.Finalize and invokes it on this instance. The provider itself has no finalizer, though, so that call only runs the base no-op. Nothing walks m_aEventSinkHelpers or calls Unadvise with each helper's m_dwCookie, and m_ConnectionPoint is never passed to ReleaseComObject. I will add the finalizer Dispose already expects rather than move the cleanup into Dispose, so both explicit disposal and collection take the same path. Inside a lock it unadvises each helper when m_ConnectionPoint is non-null, releases the connection point, and swallows any exception, because it can run on the finalizer thread. Afterwards it nulls both fields. Since m_ConnectionPoint is then null, a second Dispose does nothing.

The finalizer brings in a new hazard. A provider that becomes unreachable mid-test would now unadvise its handlers. Tests that fire events after subscribing therefore need GC.KeepAlive on the provider. The new test adds two handlers, calls Dispose, and asserts that the Unadvised cookies equal the Advised ones.